The tournament tests each spell out the same steps for playing a bingo round to its end: wait for the race for bingo, tap the called numbers until the card can bingo, press the bingo button. That copy should live in one shared place, so the tests stay short and change together.

Right now this tournament test gets the BingoRoomController from ApplicationController.Instance. It asserts that the Animator reaches the "RaceForBingo" state within 400 frames, then takes card 0. It loops up to 900 times, running the engine and calling BingoRoundTests.TapCalledNumbers until the card can bingo, and finally presses "BingoButtonSingleView". The flash tournament test carries the same block word for word. Two copies will drift the first time the round flow changes.

I'm moving the block onto the app driver that already has FramesUntil and Press, as a method named PlayRoundToItsBingo, and calling it from both tests. The behaviour stays the same: the 400-frame limit, the 900-iteration cap and the button path all carry over. I keep the frame assertion inside the helper so a stuck animator still fails the test at that point. This test's later checks on the UserTournamentData results and the score don't change. The room and card locals go away, so it's probably worth checking whether anything later in the test still uses them, along with any imports that now go unused.